The album editing code behind the view carries some clutter that makes it harder to read and maintain. BtnAdd_Click stores the list's selected index and never reads it. The dispatcher call in the same area stores its result in a local that is never read. The move-up and move-down handlers use vague romanized names for the current row and the swapped item, while the rest of the method uses descriptive Japanese names such as 選択行 and 移動中. I want this tidied so the intent is clear at a glance, with behaviour left exactly as it is.

In BtnAdd_Click, the first thing that happens is that lsvAlbum.SelectedIndex is read into selloc. Nothing later reads it: the guide dialog opens and the code branches on guide.DlgResult. Further on, the result of Dispatcher.CurrentDispatcher.BeginInvoke is assigned to a local named task, and nothing uses that local either. Both are dead stores. They add noise and probably trigger unused-variable warnings. Dropping them is harmless. Reading SelectedIndex has no side effect, and BeginInvoke still queues the callback at Background priority whether or not its return value is captured.

The move-up and move-down handlers copy 選択行 into hensu, use itemhenkan as the temporary for the swap, and then set lsvAlbum.SelectedIndex next to the original row. These names say nothing about their role. The surrounding code already uses Japanese identifiers like 選択行, 移動中 and 一覧に反映させる. I'll rename hensu to 元の行 ("original row") and itemhenkan to 隣のアイテム ("neighbouring item"), since that local holds the element at index ±1 before the swap. I'm keeping this a plain rename and not pulling the swap into a shared helper. The two handlers differ only in direction, but merging them would change structure I'd then have to re-verify, and the goal is clarity without behaviour change.

The boundary checks have to stay exactly as they are. Move-up returns when the row is 0 or less. Move-down returns when the row is greater than g_AlbumItems.Count - 1 - 1, so the last row cannot move down. The 選択行 == -1 early return also stays. After the swap, the order of setting 移動中, assigning SelectedIndex, calling WriteData and calling 一覧に反映させる must be unchanged, because the selection handler probably depends on 移動中 being set before SelectedIndex changes.

Nothing outside these methods should need to change, since the only names touched are locals. There is no new logic to test. A quick check should confirm two things: moving the first row up and the last row down are still no-ops, and a middle row swaps with its neighbour and keeps the selection on the moved item.